In the restriction view-model converters, local variables have unclear names such as modelClist, dlist, res and @new, and in the grid column dialog getItems and gridFileld. They should be renamed to say what they hold, so the conversion and save logic reads clearly, with no change in behaviour.

This converter asks _Iclient_arcBLL.GetCustomerByCaccounts for the customers matching domainModel.Caccounts. It reorders them with OrderBy on the index of each caccount in the stored list, where a missing account gets -1 and sorts first. The result goes to viewModel.Caccounts. The logic is fine, but the local is called modelClist, which tells a reader nothing. I rename it to customers and leave the service call, the ordering and the assignment exactly as they are. That keeps this a pure rename and not a rewrite, such as assigning straight to viewModel.Caccounts, which would mix in a structural change.

The sibling converters get the same treatment: dlist becomes countries, res becomes cellTypes, @new becomes vo. The grid config dialog gets checkedRoles, displayFields, gridFields and allFieldsKnown. Since nothing changes in behaviour, existing tests should pass as they are. A test worth keeping pins that customers come back in stored-account order, and that an account missing from the stored list sorts first.